The Element script's setup and update code has built up a lot of noise. There are casts that do nothing, such as casting a GameObject to GameObject or a float expression to float. There is an array allocation that is thrown away on the next line, a local variable that only aliases a field, and a temporary variable used once. None of it changes behaviour, but it makes the code harder to read and review, and it adds to the compiler and IDE warnings. I want this redundancy cleaned out with exactly the same runtime behaviour. The same kind of cleanup is happening in a few sibling scripts.

In initialisation, FPSHUD and frenzyLens are created by loading a resource, casting it to GameObject (and, for FPSHUD only, casting it again with `as GameObject`), instantiating it, and then casting the result to GameObject. The Timer is loaded into a local `t` that is used only once. The audio setup allocates `new AudioSource[5]` into `aSources` and then overwrites it right away with `GetComponents<AudioSource>()`. It also casts `aSources[3]` to AudioSource, even though the array already holds that type. In Update, the "m" key handler copies `musicGO` into `tempGO` for no reason. Vector2ToAngle wraps `Mathf.Atan` in a float cast, and the slow-motion code casts `slowMotionPower * 360` to float. Those are already float results, assuming `slowMotionPower` is a float, which the surrounding usage suggests.

The plan is to strip all of this. Instantiate accepts an Object, so `Resources.Load(...)` can go straight into it, with one outer cast to GameObject on the result. I keep that outer cast because the fields and the `go` local are typed GameObject. I considered switching to the generic `Resources.Load<GameObject>`, but that would change the API used and possibly the Unity version requirement. Removing casts is the smaller, behaviour-neutral step. The discarded array allocation goes, and the index assignments stay as they are. The fixed indices 0 to 4 still assume five AudioSource components are attached, and that assumption is not new. `tempGO` and `t` are inlined.

The edge cases are about semantics. Removing the float casts must not change the arithmetic. `Mathf.Atan` already returns float, so dropping its cast is fine. For the slow-motion line, I need to confirm `slowMotionPower` really is a float before dropping the cast; if it were an int, the cast would only widen the integer product, so the value assigned would be the same either way. If a resource fails to load, `Instantiate(null)` still throws, as it did before, so failure behaviour is unchanged. The music toggle keeps its exact `== 1` comparison.

Matching cleanups go into JumpPlatform and MainMenu, which have unused static dictionaries, and MainMenu also has a duplicated `showCredits` condition. Stats gets redundant casts removed as well. For JumpPlatform, dropping the unused dictionary leaves `System.Collections.Generic` unused, so that `using` goes too. There is no logic to unit-test. A test should check that the project still compiles, that the HUD, lens and timer spawn in the same positions, that the "m" key still toggles music volume, and that the slow-motion ring still fills in proportion to power.